The generated WMI performance-counter wrappers cannot bind to their underlying objects. Their lazily built class instance, and the internal constructor that accepts a "...CIMV2:Class.Key=value" string, both end up handing WQL SELECT text to something that expects a WMI object path. So operations that rely on that instance, such as method invocation, fail. The wanted outcome is that these wrappers bind to the intended instance through a valid object path.

The class-instance getter builds a ManagementObject from the scope "root\\CIMV2" and the string "SELECT * FROM Win32_PerfFormattedData_PSched_PacerFlow WHERE ( Name = "…")". The second argument of that constructor is an object path, not a query, so it cannot resolve. The internal constructor has the same fault. After cutting the text at "CIMV2:", it reshapes "Class.Key=value" into "SELECT * FROM Class WHERE Key=value" and passes that to new ManagementPath. It also splits at the first '.', so any text with no '.' makes Substring throw ArgumentOutOfRangeException. Turning the path into a query is the wrong direction. The text after "CIMV2:" is already a valid relative path, so I keep it as is and drop the rewrite. That also removes the '.' requirement. For the keyed getter, I build "Win32_PerfFormattedData_PSched_PacerFlow.Name=\"" + escapedName + "\"".

The escaping stays the same, with backslashes doubled before quotes are escaped. That rule still applies inside a double-quoted key value, so I only reword the comment, and a null name still leaves an empty literal. The other generated wrappers need the same fix. Singleton classes, whose old text was "WHERE ()", take the "Class=@" form. A test should check that the getter's path equals the expected relative path for a name containing a quote and a backslash. It should also check that "\\m\root\CIMV2:Win32_X.Name=\"a\"" gives the relative path Win32_X.Name="a", and that a singleton path containing no '.' no longer throws.